When the control panel loads crash-dump reports, one whose metadata has a null value in a text field, such as an empty "QS App Hotfix" or "Notes", makes loading throw instead of showing that field as blank. The trailing fallback to an empty string never takes effect for these fields, because the error happens before it is reached. Null text values should be treated as empty so the report still appears in the list. Numeric and date fields should behave as they do today. One bad optional field should not hide a whole report from the user.

Right now the code builds each Dump from dumpDictionary with an object initializer. The text properties (Platform, PlatformVersion, ServicePack, the QS version and hotfix fields) are each set with `dumpDictionary[key].ToString() ?? string.Empty`. SendError is read the same way when its key exists, and Notes likewise when the report is in the Sent folder. The `?? string.Empty` shows the intent: a missing value should end up as an empty string. It can't work as written, though. If the dictionary holds null for a key, the call to ToString on null throws a NullReferenceException before the coalesce runs. The fallback only covers a ToString override that returns null, which almost never happens.

So the cause is where the null check sits. The value from the indexer is what can be null. The fix is to null-conditionally invoke ToString on the looked-up value (`?.ToString()`), so a null entry gives null and the existing `?? string.Empty` turns it into an empty string. This is the smallest change that makes the coalesce do what it already says. I could use TryGetValue for each field or add a helper that reads a string from the dictionary. But the code reads each key directly, and the problem here is null values, not missing keys. A helper would touch more lines for the same result. I'm keeping the non-null assertion on the first access to dumpDictionary as it is. This change is about the values, not the dictionary itself.

I'm deliberately not touching the Date, GDI, GDI Peak, User GDI, User GDI Peak and Session Uptime lines. They feed DateTime.Parse and int.Parse. A null there would still fail at parse time even with a null-conditional call, and there is no obvious empty default for a number or a date. Deciding how to handle those is a separate question. So after this change, a report with a null in a numeric or date field still fails as it does today, and I won't claim otherwise.

On edge cases: a key that is entirely absent from the dictionary still throws from the indexer for the unconditional fields. SendError and Notes already check ContainsKey first, so those two only had the null-value issue. Notes still gets read only when `sent` is true, and that stays the same. I should check how the surrounding loop handles an exception from one file, probably a catch that skips it. That would explain why a null in a string field makes a report silently disappear instead of crashing the app.

A test should load a report whose string fields, including SendError and Notes in a sent report, are null. It should check that the Dump is created with empty strings for those properties and the real values everywhere else. It should also check that a report with all fields filled in still loads exactly as before.